HUD skill lines that should show an icon next to their text never show one. The icon sprite is never visible, so players lose the visual cue for a skill such as MARK. Icons passed in for a HUD line should actually appear alongside its text.

Right now, when a HUD line is first created, the code adds an HGTextMeshProUGUI to the new holder and, if an icon is given, also adds an Image to that same GameObject. Unity allows only one Graphic component per GameObject, and the text component is already one. So the Image probably never gets attached. `text.GetComponent<Image>()` then finds nothing, and the sprite assignment is skipped quietly. The fix is to give the icon its own child GameObject, named after the line plus " Icon", and put the Image there. Lookups then use `GetComponentInChildren<Image>()`.

Swapping the text onto a child instead would mean changing how the line is found by name, which I'd rather leave alone. One edge case: a line first created without an icon still gets no Image, so later icon updates on it do nothing. That behaviour is no worse than today.

The test should find the "HUD Skill MARK" text object and assert that the Image found in its children carries TodoAssets.CycleIcon.